The geodesic distance calculation in GpsManager returns wrong results for points whose central angle exceeds 90 degrees: the distance comes out too short or even negative. It also risks dividing by zero when the points are exactly a quarter circle apart. Long-range distances should be correct across the whole globe, including near-antipodal pairs.

The method looks like an iterative ellipsoidal distance calculation. num22 is sin²σ, num20 is cos σ, and the central angle d comes from Math.Atan(Math.Sqrt(num22) / num20). Atan only returns values between −π/2 and π/2, so whenever cos σ is negative the angle lands in the wrong quadrant: it comes out negative instead of above π/2. The final line then calls Math.Atan(num21) again and feeds that into num4, so the distance is wrong for any pair more than 90° apart. When num20 is zero, num21 becomes an infinity from the division, which only works by accident. The iteration line already uses Math.Acos(num20), which is quadrant-correct, so the two formulas disagree today.

I'll compute d with Math.Atan2(Math.Sqrt(num22), num20). That keeps the full 0 to π range and needs no division. I'll reuse d in the final num4 expression instead of recomputing the arctangent, so the angle has one source. Atan2 also handles sin σ = 0: it gives 0 for coincident points and π for antipodal ones, which fits the existing num22 == 0 branch.

Tests should cover two equatorial points 120° of longitude apart, checked against a known reference distance and required to be positive. They should also cover a pair exactly 90° apart and a short-distance pair whose result must not change.